Log levels across the FTP tooling are given as bare integers: 0, 2, 3, 4 and 999. That makes each call's severity hard to read and easy to get wrong. Every place that sets or checks a log level, including the tests, should use the named Logger level constants.

Right now the test setup assigns LogOutputLevel = 4, and the round-trip assertion expects 4 back from the loaded profile. Elsewhere the code uses more bare numbers. The LogInfo default is 3, startup sets the level to 2, and Logger.Log is called with 0 for debug messages, 3 in a catch block and 999 for FTP timing messages. A reader has to know the Logger's internal scale to tell what any of these mean. I'm replacing each number with the matching named Logger constant: DEBUG, WARN, ERROR, FATAL and FTP. From these pairings, 4 corresponds to FATAL.

This change only renames the numbers. The values must not shift, or saved profiles and the filtering threshold would behave differently. In the test I'm writing Logger.LOG_LEVEL_FATAL on both sides of the setup and the assertion. Writing the constant in the expected value means the test still checks that whatever level is saved comes back intact. The startup file needs a using for the Dream.Log namespace. The test file probably needs one too; I still need to check that.